Passing through a camera-switch zone and leaving it again can shut off a static camera that a different trigger has switched on, for example the tutorial's fixed camera. Only the trigger that actually took the camera should be able to release it.

In Update, a trigger takes the camera only when it is entered and cc.switchToStatic is still false, and it sets isEnabled when it does. The release branch behaves differently. It runs on Status.Leaved, or for ByZone triggers once lc.zoneID has moved past zoneID. In that branch the only check besides cameraConnected and lc.levelHasStarted is the shared cc.switchToStatic. That means any trigger that has been left will clear switchToStatic and call applySettings(false) whenever some static camera is active, even one this trigger never took. An earlier zone whose status stays Leaved can therefore keep turning off a later trigger's camera.

The fix is to test isEnabled in the release branch instead of the shared flag. Then release mirrors acquisition, and I update the comment to say so. A test should pass through an earlier switch zone, go back, and then enter the tutorial's camera zone. It should assert that switchToStatic is false after the return and true once the tutorial zone is reached.